Several test-class summaries begin with an issue number, such as "Issue 10:" on ExportTests and YouTubeSignInTests and "Issue 11:" on OpenFolderTests. That label says nothing to a reader of the tests. The summaries should describe only the behaviour each class covers.

The XML doc summaries on ExportTests and YouTubeSignInTests start with "Issue 10:". The one on OpenFolderTests, in another test file, starts with "Issue 11:". The text after the prefix already says what each class checks: the spherical metadata written before an export or upload, when the stored YouTube sign-in counts as valid and when Init drops it, and opening a folder to fill the catalogue. A tracker number adds nothing there and will read oddly once that tracker is gone or renumbered. So I drop the prefix and capitalise the first remaining word. I also rewrap the two-line summaries so the wording stays the same but the lines balance. I keep the descriptions themselves as they are rather than reworking them.

Other files may carry the same kind of prefix. A search for "Issue " in doc comments across the test project should still be done. This only touches comments, so there is nothing for a test to pin down. The build and the existing tests should behave exactly as before.